The 3D tiles builder wrapper casts its native builder handle to the builder pointer type before every call into the native layer, and it checks for inches by comparing the unit argument with a bare zero. The casts hide what the handle really is and make each accessor noisier than it needs to be. The literal zero means the inches branch does not visibly follow the unit enum. I want the wrapper to pass its handle as the type it already is and to test units by name, with no change in behaviour for callers.

Today every accessor on this wrapper, whether a getter, a setter, build() or the unit and transform setters, passes m_p3DTilesBuilder through an explicit (GS3DTilesBuilder*) cast before handing it to the matching Module1 function: aqn, aqm, aqp, aqo, aqr, aqq, aqs, aqt, arf, arc, aqv, aqw, aqx and aqy. The cast is the same everywhere. It tells me the field is stored as something looser than the type the native entry points take, and each call site converts it again. GC.KeepAlive(this) follows every call, and that ordering is what keeps the wrapper alive while native code holds the pointer.

The root of the noise is the handle's declared type, not the call sites. If m_p3DTilesBuilder is declared as a GS3DTilesBuilder pointer, every one of these casts disappears and the compiler checks the argument against each Module1 signature. I prefer that to a small helper that returns the cast pointer. A helper would still hide a conversion at each call and leave the field's type vague. I still need to confirm or adjust the field declaration, and check the constructor and any dispose or finalize path that assigns or frees it, so they agree with the stronger type. The null check before aqy compares the pointer with null, and that works the same with a typed pointer, so the method still skips the native call when the handle is null.

The same idea applies elsewhere. In the LDB builder, Module1.ata receives dataSource.torvorioHandle through a cast to TORVORIO.GSDataSource*, and that cast can also go once the handle property carries that type. The property's declaration and any other users of torvorioHandle probably need to be checked for code that still relies on the looser type. The existing comment there still holds: dataSource must not be null because its handle is read before the call.

In the unit setter, the first branch tests unitType against the literal 0 and the next tests Enum_UnitType.Units_Meters by name. I want the inches branch to name Enum_UnitType.Units_Inches as well. The comment above says zero is treated as inches, so this keeps behaviour only if Units_Inches has the value zero. I need to check the enum definition before relying on that. If it has any other value, the comment and the mapping both need rethinking. Units that match no branch still fall through to enumUnit.Unit_Meter, and I am leaving that fallback alone.

The other behaviours stay as they are. The boolean property still sends true as 1 and false as 0 to aqq. Reads through aqr and arc are still nonzero-is-true. The texture compression setter still passes the enum to aqt by numeric value, so its ordering concern stays. The ellipsoid EPSG setter and the write-only property remain write-only. None of this changes at runtime. The work is purely about types at the boundary, so the main proof is that everything compiles against the Module1 signatures without any conversion.

For tests, I would pin the unit mapping first. Setting inches must reach aqx as enumUnit.Unit_Inch, meters as Unit_Meter, and an unlisted value as Unit_Meter. Then round-trip each readable property through its getter and setter to confirm values still reach the native side unchanged. I would also confirm that build() still reports success on a nonzero result, and that the transform setter still skips the native call without an exception when the handle is null.